The zombie reward and milestone code in the Data_Zombie class is hard to read because its local names do not describe what they hold. In the brains reward calculation, the factor that doubles rewards while ad mode is active is named as if it were a time milestone. The next-milestone helper keeps its working value in a variable named num. Some results pass through a temporary variable for no reason. I want these names to match their meaning and the temporaries dropped, with every result left exactly as it is, so later changes to reward balancing are less error-prone.

GetBrainsRewardWithMultipliers sets a local called timeMilestone to 1.0 and sets it to 2 when adController.isAdModeActive is true. It has nothing to do with milestones, since the milestone bonus already comes from GetMilestoneBonusBrainsAmount. Anyone balancing rewards could easily think the time factor is a second milestone mechanic. I'll rename it adModeMultiplier. The product is then stored in a variable named gene and returned on the next line. That temporary adds nothing, so I'll return the expression directly. I'll keep the factor order and the parenthesisation, with xmassBeard applied outside the inner product, so the floating-point result doesn't shift. The existing comment about any zero factor zeroing the reward still holds, so it stays.

GetLevelsToNextMilestone stores GetNextMilestoneLevel(podLevel) in a local only to subtract podLevel from it. I'll inline the call. In the next-milestone method, num is ceil(podLevel / 1000f) times 1000, minus one. Renaming it nextMilestone makes the comparison read better: if nextMilestone < podLevel, which happens on exact thousands, the method returns podLevel + 999; otherwise it returns nextMilestone. I'll keep the intermediate steps, because the comment about exact thousands, such as 2000 giving 2999, refers to them. The early return of 1999 above this stays as it is.

None of this is meant to change behaviour, so the edge cases to keep in mind are the boundary ones. For exact thousands the ceiling equals the quotient, and subtracting one lands below podLevel. The float division in Mathf.CeilToInt is unchanged, so any precision quirks at large levels stay exactly as they were. The rename is local to each method, so no callers need to change. This fits the wider cleanup happening elsewhere, such as stray semicolons and redundant casts.

Tests should pin the current outputs. GetNextMilestoneLevel should give 2999 for 2000, and for an in-between level it should give the next thousand minus one. GetLevelsToNextMilestone should equal that result minus podLevel. For brains reward, the ad-mode-active result should be exactly double the inactive one, given identical other inputs. A zero zombieSkinsBonus should still yield zero.